Three assignment and cleanup paths in this module mishandle resources. Move-assigning into a handle wrapper that already holds a handle overwrites it without closing it, so the old handle leaks. Assigning into a variant that already holds a string or interface discards that value without freeing it. In the design-object replacement routine, the map object is closed before its design object has been read and replaced. Each path should release what it owns at the right moment.

MoveHandle first clears the source and then writes the value into the target. Whatever the target held is simply overwritten, so an existing handle leaks. I'll close the target's handle with CloseHandle, only when it is non-null, before storing the new value. That needs a KERNEL32 import for CloseHandle. The source is still cleared first, so exactly one wrapper ends up owning the handle. AssignVariant calls VariantInit on the target before VariantCopy. That blanks a live target, so VariantCopy's own clear of its destination finds nothing to free, and any BSTR or interface it held leaks. The comment assumes the target is uninitialized. An assignment operator, though, works on a constructed object. So I'll drop the VariantInit call, let VariantCopy clear the old value, and remove the now-unused VariantInit import. Failure still goes through _com_issue_error. Per VariantCopy's contract, the target is then cleared and empty rather than freshly initialized. I've reworded the comment to match.

In the replacement routine, oxq closes mapObject right after lrl returns it. The design object is then read and passed to pgj only afterwards, between lrr and lrs. I'll move the oxq call to after lrs, so the object stays open through the whole replacement step. lru still runs whether or not the object was found.

Tests should cover these cases. Moving into a wrapper that holds a handle closes the old one, and moving into an empty wrapper calls no close. Assigning over a string variant frees the old string. The replacement routine runs correctly without touching a closed object.